Loading a properties file breaks on ordinary input. A non-comment line without an '=' raises an error, and a key that appears twice makes the whole load fail. On error the file is left open. Load should tolerate these lines and always release the file.

Right now Load opens a StreamReader inside the try block and walks the lines. Any line that is not empty and does not start with '#' is treated as a key/value pair. If that line has no '=', IndexOf returns -1, and Substring(0, -1) throws. _props.Add also throws when a key appears a second time. Both exceptions are caught, logged as "Properties.Load error", and Load returns false. On that path the reader is never closed, because its variable lives only inside the try block, so the file handle stays open.

I'll declare the reader before the try so the catch can close it when it is non-null. I'll also require an '=' before splitting. A line with no '=' then falls into the existing "#server" check, which it won't match, so it is skipped. Plain assignment through the indexer replaces Add, so for a duplicate key the later value wins. A test should cover a file with a bare word line and a repeated key, and should check that the last value is kept and that the file can be reopened after a failed load.